The engine oil-pressure correlation form picks its Chinese labels by comparing the current language to enum member names that do not match the ones the rest of the project uses. It should show Simplified and Traditional Chinese text reliably, and build cleanly, like the other settings forms.

Right now Linguister in Frm_10EngineOPCorrelate checks NorleNix.Common.Language against _Language.Chinese and _Language.TW. It then fills GroupBox1, the labels and the EditConfig CNames with simplified or traditional text, and otherwise falls through to English. Across the project each form names the same two languages differently: C, CN, Chinese, TW, TWchinese, Taiwan, Taiwanese, TraditionalChinese. Those names probably do not all exist on the enum. Where a name is missing the reference fails, and where it is wrong the wrong branch is taken.

I want every form to use the one pair of members that _Language actually defines for Simplified and Traditional Chinese, 简体中文 and 繁体中文. I could add the old spellings back as aliases on the enum, but that keeps the sprawl that caused this. The English fallback in the Else branch stays as it is. The same rename is needed in the other Linguister routines and in the shared helpers: the info-text lookup, AddComboItem, and the indexed string picker. Frm_Calibrate_DateTime uses Language unqualified, so it needs an import of NorleNix.Common. I still need to search this file for any other use of the old member names.

A test should set Language to each Chinese member and to some other value, then check GroupBox1.Text and one CName for each case.